The UI test helper for grid checkboxes writes the cell value directly, so the form's own click handling never runs. Tests therefore cannot show that checking a logo as default leaves exactly one default. Tests should reproduce a real user click on a grid cell instead.

Today `CheckCell` makes the target the current cell, calls `BeginEdit(true)`, assigns 1 or 0 to the value and calls `EndEdit()`. That changes the data, but it skips whatever the form does when the user clicks a cell's content. The logo screen's "exactly one default" rule probably lives in that content-click handling. Setting the value directly can also leave two rows marked default, and the test would hide the bug instead of catching it. So a test of `dgvDataLogo` needs to go through the same path as a mouse click on the `isdefault` checkbox.

I'll have the helper make the cell current and then call the protected `OnCellContentClick` through reflection, passing a `DataGridViewCellEventArgs` built from the column index and the row. This raises `CellContentClick` exactly as the grid would. Because a click toggles the cell, the helper no longer takes a boolean, and I'll rename it to describe a click. Reflection needs `System.Reflection` imported, so I'll check the usings. Any callers of the old name also need updating. The new logo test should pin down the result: after clicking row 1 and saving, only L02 comes back with `IsDefault = 1`.